The macro list view no longer builds against the reworked model enums. It still refers to the old lowercase BoxElementAction names (add, delete, namechange, valuechange, protectedchange, visibilitychange), to VisibilityType.visible and to VisibilityState.hidden. The macro grid must keep its current behaviour under the new names. Its filter should refresh when a macro is added, removed, renamed, changes value, or is shown or hidden. The toolbar and grid enable state should update at once when protection or visibility changes on the container or one of its parents. Hidden entries should still be drawn in red.

The element-change handler has two switches. The first sets mForceFilterUpdate for a macro inside macroContainer on add, delete, name or value change, and on protection or visibility change. The second fires when the element is the container itself or one of its parents. On protectedchange or visibilitychange it calls UpdateUiOnProtectionAndVisibleState right away instead of waiting for idle. The filter update passes VisibilityType.visible to removeInvisibleObjectsForGUI, and the cell formatter compares against VisibilityState.hidden to pick red text. None of these members exist under the reworked enums, so I have to map each one to its new equivalent.

Most mappings are direct. add becomes Added, delete becomes Removed, namechange becomes NameChanged and valuechange becomes ValueChanged, and visibility changes now come in as Shown and Hidden. There is no separate protection action anymore. Other views treat property-style changes as ValueChanged, so protection changes probably arrive that way too. For that reason the second switch also has to react to ValueChanged, or a container becoming protected would leave the toolbar enabled. The cost is an immediate UI update on every value change of the container or a parent, which I accept. For the cell colour, hidden maps to ObjectInvisible, the same state the measurement controls now use for "not shown". The VisibilityType argument is less clear. The import tree now uses VisibilityType.None where it used Hidden, so I pass None to match the other call sites. I still need to check in removeInvisibleObjectsForGUI that this keeps only the macros the grid should list.

The other GUI files in the solution are being updated to the same names. Anything else still using the old members will fail to compile, which makes it easy to find. A test should check four things. Adding, removing, renaming or hiding a macro refreshes the filtered list. Protecting the container disables the toolbar without waiting for idle. An ObjectInvisible entry renders red unless it is also disabled. The visibility filter returns the same macro set as before.